When no explicit selection is made, this report's right filter is filled from the goods-by-right list, so it holds goods numbers instead of user numbers and the report filters on the wrong IDs. The chosen output items from the report conditions are also not picked up. The report should filter by users and honour the output item selection.

Today the initialisation fills tbRightFilter from the condition data in one branch. In the else branch it calls Generic.GetGoodsFilterByRight(da, null, _UserNo), which gives a goods list. A nonclustered index on ID is then built over that table and later joined as if it held user numbers, so rows match the wrong keys. One sibling report had the same copy-paste slip. It now uses a VIP filter in place of the goods one. I don't know of a Generic helper that returns users, so I will create a temp table named by Generic.GetTmpTableName() and fill it with SELECT UserNo AS ID from [Right]. That keeps the ID column the index and later joins expect.

[Right] may hold more than one row per UserNo. Whether duplicates in this temp table multiply rows depends on how it is joined later, so that still needs a look. At the end of the same method I will set outItemHelper from Generic.GetOutItem over _DsCondition.Tables["OutItem"], so the selected output columns take effect. Its behaviour when that table is missing or empty also needs checking. A test should run without a right condition and assert the filter holds user numbers from [Right], and that outItemHelper reflects the OutItem rows.